The viewer does not read General Symbol entities (type 228) from IGES files. Each symbol's note pointer, its geometry pointers and its leader pointers are never captured, and neither are its display settings from the directory entry. As a result, symbols and their parts cannot be related or drawn correctly. The viewer should read every 228 entity the same way it already reads other entities, such as subfigure definitions and instances. Each symbol should end up stored in its own 1-based row, with its note, geometry, leaders and display values.

The parameter data of a 228 record has a fixed layout. Field 1 is the pointer to the general note. Field 2 is the geometry count b, and fields 3 to 2+b are the geometry pointers. Field 3+b is the leader count c, and fields 4+b to 3+b+c are the leader pointers. Every field is an integer, so there is no Hollerith text to step over as there is for the 308 name. I can use the same character walk as the 408 reader. Each StdMethoden.ParDel advances the field counter, RecDel is skipped, and every other character is appended to the field it belongs to. I index GEOM and LEAD relative to their start fields.

I want the caller to pass b and c. That matches how the 102 search reads N with Zahl_auslesen before calling its reader. It also lets me size the local arrays exactly. I pre-increment int228 so that row 0 stays unused, like the 308 and 408 readers. NArray gets the note pointer, AArray gets the geometry pointers by column, and LArray gets the leaders. PArray takes Darstellungsparameter in the same index order the sibling readers use: 0, 1, 2, 7, 5, 3, 4.

Some things still need a look. The constructor has to allocate AArray and LArray with enough columns for the largest b and c across all 228 entries. The search routine has to find 228 lines, read b and c, and call this reader. I also need to check what StdMethoden.to_int does with a null string, since a field left empty never gets appended to. A test should parse a record with b=2 and c=1. It should check that the note lands in NArray at row 1, that the pointers land in the right AArray and LArray columns, and that a second symbol goes to row 2.